After signing up and going through the reminder onboarding, opening Notifications from the main menu and pressing its back arrow does not bring the user back to the main menu. It should return there, and a test should cover this path.

In the reminders state machine, the ReminderPrimer event sets _isOnboarding to true and DailyReminder sets it to false, but NotificationSetting sets nothing. After a fresh sign-up the flag is probably still true when the user later opens Notifications from the menu, so the back arrow follows the onboarding route and not the menu route. The fix is to clear _isOnboarding when NotificationSetting is entered, the same way the DailyReminder transition does. I'm choosing that over patching the back handler, because whether the user is onboarding is decided at entry.

I still need to check that no onboarding path reaches NotificationSetting while it relies on the flag staying true. In the account jobs test, I extend the sign-up case past Day1IntroView. It taps through Next, Next, Done, Next, then "#1", "Notifications bar" and "#1" again, and asserts MainMenuView is the front page. That pins down the stale flag after sign-up. I'll also update the class comment to mention this path.